The icon editor cannot be exercised end to end through the scripted player. Going from the territory map through the new-game pages into the icon popup does not start the new-game loading when the creation popup opens. All ten editor tints come out alike, so a chosen tint cannot be told apart. New lettering does not start white. Blank sprites carry no name, so the printed screen state, which now also shows each picture's sprite, order, colour and flip, cannot say which piece is which. The store also seems to be one box short. The scene needs to support a scripted test of the whole editor flow.

The scene builder makes scene objects in fixed counts with Set. Each named field gets that many made objects. Scene-set values come from the Values table, which today holds only the wheel's prize codes. Any asset-typed field (Sprite, AudioClip and the like) gets a blank instance from its parameterless constructor, or from an empty params constructor. The built scripts come back from Build, with GameManager first, and nothing is rearranged afterwards.

The icon editor test now has to run as a real sequence of clicks and calls and read the printed output. Program now prints every SpriteRenderer's sprite name, sorting order, colour and flip, so the scene has to give those something meaningful. Four gaps stand out. First, color_tint_ar is listed with the ten-per-field object lists. The tints are colours, though, and value types get no blank value here, so they probably all end up as the same default colour. A tint check then proves nothing. Second, current_color_tint is never set, so the first lettering probably gets a default colour rather than white. Third, blank sprites have no name, so the printed picture lines would show an empty sprite name for every piece. Fourth, the NewGamePopUpScript object sits loose in the scene. Its loading probably keys off becoming active, so it never starts when createNewGamePopUp opens.

For the tints I will drop color_tint_ar from the counted lists and put it in Values as ten distinct colours. A red ramp of i/10 is enough to make each index recognisable in the printed output. I will give current_color_tint the value Color.white there too. I prefer Values over teaching Set about colour arrays, because Values already exists for exactly this: data the scene author typed in and the code relies on. The comment above it should say what the entries are.

For the sprite names, the simplest route is to set the blank asset's name to the field name where the blank is a UnityEngine.Object. Non-objects such as AnimationCurve stay untouched, and the params-constructor path is left as it is. For the loading, after Build I will find the NewGamePopUpScript among the returned scripts and parent its transform under made["createNewGamePopUp"]. That assumes createNewGamePopUp is among the made objects by then, which is worth confirming. GameManager must stay at index 0 of the returned list. Reparenting does not reorder the list, so the cast to GameManager still holds.

storeTransperntBox also moves from eleven to twelve. The store code probably indexes a twelfth box, and that is worth checking against its loop bounds before settling on the number. LeaderBoardObjectsOnline keeps eleven.

The test should drive the territory choice, the four new-game pages, the magic-ball video and the icon popup with waits in between. It should then step the guide and assert on the printed picture lines. A chosen tint should show up as its distinct red value. The first lettering should print white. A flip should print "flipped", and the sorting order should move with layer up and down and never go below 0. Sprites should be identified by their field-derived names.